The installer's offline activation takes its verification public key from the JALRIDEX_OFFLINE_PEM environment variable, given either as PEM text or as a path to a PEM file. That makes the key something any machine setting can supply or replace. The offline path should trust only the key that the release build puts into the installer itself. Nothing in the environment or on disk should change which key is used. When a build carries no key, as a plain source build does, offline activation should stay closed.

Today `ReadPublicKeyPem` reads JALRIDEX_OFFLINE_PEM and trims it. If the value contains "-----BEGIN" it returns the text as is. Otherwise it treats the value as a path and returns the file's contents when the file exists, or null, and it swallows any read exception. So the key that verifies an offline package comes from outside the installer and can differ from one machine to the next. The requirement is that the key is fixed when the release is built. An environment variable or a file path does not meet that, however it is parsed.

I'll read the key from a manifest resource in the installer's own assembly instead. I look it up by a name ending in "offline-public.pem", compared case-insensitively, because the full resource name carries a namespace prefix that depends on the build. If no such resource exists, or `GetManifestResourceStream` gives back null, the method returns null, and the offline path stays closed as before. The release build has to embed that PEM. Whether the project file already has an embedded-resource entry for it still needs a look. No key ships with the source. I'll also rewrite the Turkish summary on the class, which still names JALRIDEX_OFFLINE_PEM, and add a doc comment that says the key deliberately does not come from the environment or a file.

`TryVerify` keeps its signature, and its error text for a missing key still mentions JALRIDEX_OFFLINE_PEM, which the existing test asserts. I'll leave that as it is for now. The new test sets JALRIDEX_OFFLINE_PEM to a valid PEM and asserts that `ReadPublicKeyPem` still returns null in a source build, then clears the variable.